Level patterns stored as CSV files fail to load correctly on machines whose system locale uses a comma as the decimal separator, for example many European locales. On those machines, values such as positions, rotations, scales and pattern lengths are misread, or parsing throws, so levels spawn objects in the wrong places or break entirely. The pattern data is authored with a period as the decimal separator and should be read the same way on every device, whatever the player's regional settings. The editor stage statistics tool has the same problem and should also give consistent results.

Right now, LandsGenerator reads each object row of a pattern CSV and turns columns 1 through 9 into position, angle and scale vectors using plain float.Parse. It also reads the pattern length from the second column of the row at rows.Length - 2. It does this in three places: the length helper, the coroutine path that advances endless mode, and CreatePatternInfo. Plain float.Parse uses the current thread culture. The CSV files are written with period decimals, so under a culture like de-DE a value such as "1.5" either fails with a FormatException or is read as a very different number, because the period is taken as a group separator. That is the bug users see.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads pattern data, and to add the System.Globalization import. I could instead set Thread.CurrentThread.CurrentCulture once at startup. That would be global, it would affect any UI formatting that should stay localized, and it would depend on the order in which things start up, so I prefer explicit parsing at each call site. A shared parse helper in CSVHelper would also work, but with this few call sites the explicit argument is clear enough. It also matches how the rest of the code calls float.Parse directly.

StageStatics parses the same length column, so it needs the same change, or the editor statistics will disagree with the runtime on comma locales. I should also search the project for any other float.Parse, double.Parse or ToString call that touches these CSVs, and for whatever writes them. The writer probably needs invariant formatting too, or files exported on a comma-locale machine would contain commas that the CSV splitter would then mangle.

A test should set the thread culture to something like de-DE, parse a small pattern CSV with fractional positions, scales and length, and check that the resulting vectors and length match the values written in the file. It should also confirm that negative values and integers without a decimal point still parse under the invariant culture.